Toggling the persistence checkbox on a command in the program editor changes the command silently. The edit is not grouped like other field edits, and the command's caption does not refresh. It should behave like every other field edit, so the program registers the change and the step list shows the current state.

Right now the checkbox handler writes MyCommand.isPersistent straight from MyPersistenceCheckbox.IsChecked.GetValueOrDefault(), where an indeterminate state becomes false. Nothing tells the editor the command changed. The other command controls, such as the camera trigger, end-loop and relative-move controls, wrap each write in SignalBeginEdit and SignalEndEdit and call SignalCaptionChanged in between. Whatever hangs off those signals, probably undo grouping and the modified marker, never sees this toggle. I'll follow the same pattern and keep the null-command guard and the null-to-false mapping as they are. I call SignalCaptionChanged because the caption may reflect persistence. If it doesn't, the extra refresh does no harm.

While I'm in this file I'll tidy the usings. The namespace imports LorviRel, JMCClient, NetClient and PkgSettings become a single using static for LorviRel. I still need to confirm nothing else depended on the dropped imports, so it must compile cleanly. A test should toggle the checkbox and check for one begin/end edit pair and one caption-changed signal. It should also check that nothing fires while IsUpdating is set or when there is no command.